Font text lookups by string number go through a route that builds a one-element array and a null glue set, along with an extra string-glue overload. Text for a string number should come straight from the babble string table. Separately, the bare IOException catches need to resolve unambiguously so the code builds.

Right now getFromRes(int) wraps its number in a one-element int array and calls getFromRes(int[], sbyte[][]) with a null glue array. There is also a getFromRes(int[], string[]) overload that converts each glue string with getFromString before delegating. For a single string number, gluing is pointless. The simpler path is to fetch the text with BoxALApplication.bab(str_num) and pass it to getFromString. I am dropping the string-glue overload. Whether anything still calls it, or the sbyte[][] variant, needs checking across the project before it goes.

bab returns null when reading the babble data throws. getFromString then receives null, so I need to check how it handles that. The catch (IOException) blocks here and in BoxALApplication become System.IO.IOException so the type resolves without ambiguity. A test should confirm that getFromRes(n) returns the same bytes as getFromString(bab(n)) for a valid id.